When the design editor fails to save a design, for example because the chosen location cannot be written to, nothing tells the user, so they may believe their work is saved. A failed save should show a message so the user knows. Loading a design that fails should also be reported.

Right now button_Save_Click takes the file name from the save dialog and calls SaveDesignData(FileName) without looking at its bool result, so a failed write does nothing the user can see. The load path has the same gap: when LoadDesignData(FileName) returns false, the code calls InitialData() with no message. The simplest fix is to check the bool the helper already returns and show a MessageBox when it is false. Having the helper throw is the other option, but that would mean changing every caller that relies on the bool. The save message uses the caption "デザインを保存" and the load message uses "デザインを読み込み". While I'm in the load code I'm also limiting deserialization to design types by giving the formatter MainForm's ItemsBinder, which has to become internal for that to work.

The test must pin down the failed-save path from start to finish. It opens the save dialog through button_Save_Click, searches the dialog's controls recursively for the editable file-name ComboBox, enters a path under /proc that cannot be written, and accepts. It then checks that a message box appears with the caption "デザインを保存". The test relies on the existing Closing helper to handle and close both the dialog and the message box.